The device connection class hardcodes the phone-side daemon port, 7767, in two places and the loopback host address in the ADB connect path. The field holding that port also has the unclear name m_overPort. If the daemon's port or host ever changes, these literals have to be hunted down by hand, and they can drift apart from each other. I want the port and host to come from one shared configuration, with a field name that says what it holds.

Right now the constructor sets m_overPort to 7767. That value is used for the ADB forward target in Connect, and its value plus one gives uidIndex for the file channel. Separately, the network branch of Connect assigns the literal 7767 to m_commandPort, but only when no port was chosen earlier. ConnectViaAdb passes the literal "127.0.0.1" as the host. The two 7767 literals are the same value written twice with nothing tying them together. The name "over" doesn't tell a reader this is the daemon's listening port on the phone.

I'll rename the field to m_daemonPort. I'll have the constructor and the network fallback both read DaemonConfig.DaemonPort, and ConnectViaAdb read DaemonConfig.HostAddress. I'm keeping the field rather than reading the config everywhere, because it is passed by value into AdbHelper.Forward and used in the uidIndex arithmetic, and one snapshot per instance keeps those consistent. The logic stays as it is: m_commandPort is still passed by ref so Forward can update it, and the file channel still uses daemon port plus one on the phone and command port plus one locally.

DaemonConfig must exist and expose DaemonPort and HostAddress with the current values, 7767 and the loopback address, so behaviour doesn't change. Whether it exists yet needs a check. Any other references to m_overPort need a look, though it is private. A test should pin down that the USB path forwards to DaemonConfig.DaemonPort, that the network path defaults m_commandPort to it, and that the file channel asks for that port plus one.